On the long/short tap component, handlers attached from code at run time are ignored. If a screen subscribes through AddLongTapEvent or AddShortTapEvent and no listener was set up on the prefab in the Inspector, a long press never fires and a short tap does nothing. Handlers added from code should receive both the short tap and the long press, the same as Inspector-wired ones do.

The component decides whether a long-tap handler exists by calling m_LongTapEvent.GetPersistentEventCount() == 0. It checks for a short-tap handler with m_ShortTapevent.GetPersistentEventCount() > 0. Those counts only include listeners serialized in the Inspector. AddListener calls are runtime listeners and are never counted. So when a caller only uses AddLongTapEvent, the update loop returns before it starts timing the hold. OnPointerUp also treats the button as short-tap-only. When a caller only uses AddShortTapEvent, the short handler is skipped because the persistent count is zero.

UnityEvent has no public count of runtime listeners. So I'll keep a bool that AddLongTapEvent sets, and treat "persistent count zero and flag unset" as "no long-tap handler", both in the update loop and in OnPointerUp. For the short tap, an empty UnityEvent's Invoke does nothing harmless, so a null check is enough. A test should use a prefab item whose short event has no persistent call. It should add a short handler and check that one tap counts once. Then it should add a long handler, hold, and check that only the long handler fires, with the short count staying at one.